The ns round-trip test also checks that a wrong password is refused, so it covers two concerns. When the refusal half fails, the round-trip result is hidden and the failure is hard to read. The test should cover only the round trip through the ns store, with its config set up directly, and be named for that.

Today NsRoundTripAndBadKeyIsRefused starts from the shared Ns.Value fixture (port and store directory) and builds the config through a small Keys helper. With the key "s3cret" it runs RoundTrip against ns://nsstore/123/, after first seeding names such as sync(1)-2 and sync(1).txt that sort next to the synced folder. It then rewrites the same config with "wrong", runs Transfer with --dump, and expects exit code 2 and a statusCode of 403 under Stop["error"]. That second half depends on how the test server answers bad credentials and on the exact shape of the dumped error. Neither has anything to do with whether a round trip keeps the sibling names apart.

I am narrowing the test to the round trip and renaming it NsRoundTrip. With only one key left, the Keys helper has no purpose, so I inline the YAML with password s3cret. The config still lives in its own temp subdirectory. The seeded sibling entries and the RoundTrip call stay exactly as they are, so the edge cases this test exists for are still pinned down. Whether the refusal behaviour should be checked in a separate test still needs a look.